The hotkey command base classes no longer line up with the rest of the command infrastructure. They create hotkeys straight from the command context, but hotkey creation belongs with the command manager. They also take the [NotNull] annotation from a utility namespace rather than from the JetBrains annotations. The generic variant also accepts value-type parameters, while commands are meant to take reference-type parameter objects. Hotkey commands, and the view-showing commands built on them, should compile and behave as before against the current command context.

Today both HotkeyCommand classes, the generic one and its non-generic twin, call CommandContext.CreateHotkey() in their constructors to seed Hotkey and DefaultHotkey with empty hotkeys. The comment says this keeps the [NotNull] properties non-null after construction. The static helpers that parse a hotkey and that set or reset one call c.CommandContext.CreateHotkey(hotkey) and c.CommandContext.CreateHotkey() in the same way. I want hotkey creation to go through CommandContext.CommandManager instead. The manager is the natural owner of hotkey registration, so I'll route all six call sites through it. I won't keep a forwarding method on the context. Every call site has to change the same way, and the twin comment reminds me that both classes must stay identical.

The using for OblaRo.Utility.Native seems to be there only for the NotNull attribute. I'll swap it for JetBrains.Annotations so the annotations resolve from one consistent place. Before removing it, I still need to check that nothing else in the file depends on that namespace.

I'll add a class constraint on TParameter to the generic HotkeyCommand. Commands elsewhere treat the parameter as a nullable object and check it with param?. patterns, so a reference-type constraint fits that shape. The constraint has to propagate to subclasses. ShowViewCommandBase<TParameter, TViewModel> needs where TParameter : class next to its TViewModel constraint, and other derived generic commands probably need a look too. A test should construct a hotkey command and confirm that both Hotkey and DefaultHotkey are non-null, empty hotkeys. It should also check that setting a null hotkey falls back to an empty one created by the command manager.